After saving the 10x15 sheet, the app remembers the full path of the saved file as the last save folder rather than its directory. The next save dialog then does not reliably open in the folder the user last saved to. It should open there, for both the print and the development save.

Both save handlers in the preview form write `sbDialog.FileName` straight into `mySettings.SpeicherPfad`. That setting is meant as a folder, and the dialog's `InitialDirectory` is set from it next time. A path that ends in a .jpg file name is not a directory, so the "remember last folder" feature does not really work. The fix is to store `Path.GetDirectoryName` of the file name in both places: the print handler and the development handler. I could have stripped the name when reading the setting back, but storing a folder keeps the setting's meaning honest. The settings doc comment also needs to say it holds the folder, not the file name.

The development save already has a test. I'll add one for `buttonSpeichern_Click` covering three things. The JPEG ends up in the chosen folder at 1772×1181. `bGespeichert` becomes true. A freshly built `Vorschau10x15` gets `InitialDirectory` equal to that exact folder.